The main form's designer code still carries several auto-generated control names that say nothing about what the controls are. The "Step 1:" label, the "creating software...for fun!" slogan label, and the status-strip item holding the "© 2012 Ron Fenrevel" copyright text are called Label4, Label6 and toolStripStatusLabel1. This makes the form hard to read and maintain next to neighbours like lblStep2 and lblPath. They should get descriptive names that follow the form's existing naming style. Layout, text, fonts, tab order and behaviour must not change.

The designer file for frmMain builds every control in InitializeComponent, sets its properties, and adds it to the form or a container. Most controls already have meaningful prefixed names: lblStatus, lblStep2, lblPath, lblStep2Directions, btPath, txtpath, statStrip, lblUpdate, tsmAbout. Three stand out because they still have default designer names. Label4 shows "Step 1:" at (9, 42) in bold Verdana. Label6 shows the slogan "creating software...for fun!" on a white background at (84, 167). toolStripStatusLabel1 is the first item in statStrip and shows the copyright line. When I read the file I have to look at each control's Text to learn what it is. That is the whole problem: the names carry no meaning.

I'll name them by role, in the prefix style the form already uses. The step label becomes lblStep1, which pairs with the existing lblStep2. The slogan label becomes lblSlogan. The copyright status item becomes tslCopyright, with a short tool-strip-label prefix. For the two labels I considered matching the longer "toolStripStatusLabel" style, but the lbl prefix is what the neighbouring fields use, so lbl fits better.

A rename in designer code has to be complete, or the file stops compiling. Each control appears in five places:
- the construction in InitializeComponent
- the comment header above its property block
- every property assignment, including the Name property string
- its registration with the form's Controls collection, or with statStrip.Items.AddRange for the status label
- the field declaration at the bottom

I'll change the Name strings to the new identifiers so the designer and any runtime lookup by name stay consistent. Access modifiers stay as they are: the two labels stay internal and the status label stays private. The order in Controls.Add and in the AddRange array stays the same, so z-order and strip layout do not move. TabIndex values 38 and 30, locations, sizes, fonts and texts are all kept as they are.

I am leaving the other generic names alone for now: TextBox2, GroupBox2, groupBox3, toolStripStatusLabel3 and toolStripStatusLabel4. Their roles are less obvious from this file alone, and I'd rather keep this change to the three whose purpose is clear from their text.

The main risk is code outside the designer file. The code-behind of frmMain, or anything else in the assembly, could reference Label4 or Label6. Because those two are internal, other classes in the project could reach them. toolStripStatusLabel1 is private, so only the form itself could use it. Nothing else is being edited, so before finishing I still need to search the project for the old identifiers. I also need to check the form's .resx, since resources are sometimes keyed by control name, for example $this.Icon or localized entries. These labels probably have no resource entries, but that needs a look.

There isn't much for an automated test to hold here. The real check is that the project builds with no leftover references to the old names. A light UI test or manual check should confirm that the form still shows "Step 1:", the slogan, and the copyright text in the same places. If any test finds controls by Name, it should now find lblStep1, lblSlogan and tslCopyright and fail to find the old names.